When the MonsterBlocks component starts in a scene that has no camera object for it to use, it throws a null reference and aborts setup. It should start cleanly without a camera and skip only the camera-related work, so such scenes still run.

Right now the startup code already guards the mainCamera assignment with a null check on cameraGO. It then reads cameraGO.camera.fieldOfView into mainCamStartFov without any guard. Later, for any sceneType other than LEVEL, it passes cameraGO.camera to ScreenSplitter.GetInstance().addCamera, also unguarded. When no camera object is found, the first of these throws. The rest of startup never runs, so blockManager and everything after it stay unset.

The fix follows the guard that is already there. I'll wrap the field-of-view read in the same cameraGO null check, and add cameraGO != null to the scene-type condition before registering with ScreenSplitter. With no camera, mainCamStartFov keeps its default value. Anything that later uses mainCamera or the FOV probably needs a look for null handling too. A test should start the component with no camera in both a LEVEL and a non-LEVEL scene and confirm no exception is thrown and blockManager still gets assigned.